When a user moves to another commodity, pending ShortName and Title edits are saved silently. If that save fails, the failure message is dropped and the in-memory commodity keeps the unsaved text as if it had been saved. A failed save should always be reported, and the commodity should go back to its previous values.

Right now `save(bool isBack)` copies the edit boxes into `commodityInfo` and then branches. With `isBack` set, it calls `SaveProcess` and hands the result to `SaveComplete`. Otherwise, as on the `OnPreviouse` path, it calls `SaveProcess` and throws the result away. So navigation hides any failure. On top of that, the fields have already been overwritten before the service call, so `commodityInfo` keeps text that never reached storage. A string result from `SaveProcess` probably means an error message. I should confirm that against `SaveComplete`.

My plan is to remember the old ShortName and Title before overwriting them and call `SaveProcess` once for both paths. If the result is a string, I restore the old values, guarded on `commodityInfo` not being null, since `SaveProcess` can still run with null. `SaveComplete` then runs when `isBack` is true or when the result is a string, so navigation stays quiet on success. The unchanged-text early return, which still shows the success notice on Save, stays as it is. The `OnPreviouse` comment needs updating. A test should check that a failing save during navigation shows the message and leaves the item's original values, and that a successful navigation save shows nothing.